In the options panel, the setup methods for left-hand mode, sound and music all use a generic local called `obj` for the toggle buttons they fetch and show or hide. The same vague or cryptic names (`obj`, `peq`, `btn2`, `sr`, `on`) appear across several view classes. They make the UI code harder to read and review. I want these locals renamed to say what they hold, with no change to behaviour, so the view layer reads consistently and later edits are less error-prone.

Each of `setupLeftHand`, `setupSound` and `setupMusic` declares a `GameObject obj`. Each reads a preference from `PlayerData`: the left-hand option is compared with `!= 0`, and sound and music are compared with `== 1`. Each then calls `misc.ViewHelper.setupButton` twice, once for the "On" path and once for the "Off" path under `_inside`. Each result is made active or inactive according to that flag. The local is only ever a button object, so `obj` tells the reader nothing. I'll rename it to `btn` in all three methods so they read alike. I'll keep the single reused local and not introduce separate `onBtn`/`offBtn` variables. That keeps the edit a pure rename, and the On/Off paths already make clear which button is which.

The same clean-up applies in the other view files. `peq` becomes `panel` in PanelReadyView, the hero struct's `btn2` becomes `textBackBtn`, and `sr` becomes `firstStage`. In the stage-select view, the local `bool on` becomes `isLocked`, and the callback method `on` becomes `onServerAuthCode`. There the name `on` was doing double duty, which was plainly confusing. A few trivial simplifications fit alongside: inlining `heroType + 2` and `stage.bestGrade`, dropping the redundant `(GameObject)` cast on `Instantiate`, and removing the apparently unused `stageCountPerPage`. I should make sure that the `btn2` field has no other users before renaming it.

For this file the edge cases are nil. The argument order of the `setupButton` calls, their callbacks (`leftOff`/`leftOn`, `soundOff`/`soundOn`, `musicOff`/`musicOn`), the flag comparisons and the `SetActive` arguments all stay exactly as they are. So the risk is limited to a missed reference, which the compiler would catch. A test, or a manual check, should confirm that opening the options panel still shows the On or Off button matching each stored preference. The left-hand label should still read `Text.leftHandMode` or `Text.rightHandMode`.